When a payment is settled to a supplier from the supplier screen, the call into the supplier service no longer matches that service's current transaction API. Payments should be recorded as cash payments, with no invoice number and with the note kept, so supplier balances stay correct.

Right now the payment command calls _suppliers.AddTransactionAsync with SupplierTransactionType.Payment and a named argument note. The supplier service's transaction API has probably changed elsewhere: the enum now distinguishes cash payments (CashPayment), the method takes an invoiceNumber, and the notes parameter is named notes. So this call site needs to follow those signatures. It should stop using the old enum value, or the settlement gets recorded under a type that no longer means "cash paid out". I'm passing invoiceNumber: null explicitly because a settlement from the account isn't tied to any invoice. I'm using named arguments so a positional mix-up can't happen.

The default Arabic note when PaymentNotes is blank stays as it is, and so does the snackbar message. The comment around resetting the fields says they are cleared only after the call succeeds, and that ordering stays too. A test should check that settling a payment records a CashPayment of PaymentAmount with a null invoice number and the right note. It should also check that a blank PaymentNotes falls back to the default text. Other callers of AddTransactionAsync probably need the same update and still need a look.